The organismos service can only read: it lists the organismos linked to an expediente, but it cannot create or edit an organismo, link one to an expediente, unlink it, or record the case (asunto) number for a link. Screens that manage an expediente's organismos need all of these to go through the service layer like the other services do, rather than reaching into the data layer directly.

Right now the service class wraps only queries such as obtenerOrganismosExpediente, passing instancia and numEmpresa on to OrganismosDao. I want the write side exposed the same thin way. Creating and updating an organism map straight onto crearOrganism and actualizarOrganism, with creation returning the new code. Linking an organismo to an expediente needs an exporgan row, so the service builds one from numexp, iyear and codorgan. That keeps callers from knowing the entity's shape. I don't push it into the DAO because the other methods here use the DAO as plain persistence.

Unlinking removes the exporgan row keyed by expediente, year and linea through eliminarExporgan. The method also takes codorgan, but the line alone picks the row. Setting the asunto number reads the existing exporgan with buscarExporgan, changes only snumasunto and writes it back, so other fields stay as they are. If the lookup can return null for a missing line, this will throw, so I need to check how buscarExporgan behaves. The DAO methods these calls rely on must exist with matching signatures. Tests should pin down that linking stores the right expediente, year and organismo, that deleting removes only the targeted line, and that updating the asunto leaves the rest of the record unchanged.